The report data source configuration code uses names that do not match what they hold, which makes it hard to read and maintain. The field behind MainTableName is called sqlSelectString, and the local that reads the maintable name attribute is called selectString. The XML document variable is misspelled xmlDomcument. The element written for the child side of a relation is named as if it were the parent side. A parameter that receives one datarelation element is named in the plural. I want these names corrected so the code describes itself. The file format, parsing rules and behaviour must stay exactly as they are.

The configuration class reads and writes an XML document. The root is reportdatasourceconfig, and ReadXml requires dataconnection, maintable and datarelations to each occur exactly once anywhere under the root. Each relation config writes a datarelation element with a name, a from element holding ParentTable and ParentColumn, and a to element holding ChildTable and ChildColumn. Its own ReadXml rejects the file unless exactly one from and one to are found, counting nested descendants too. All of that works. The trouble is only in the names.

The names point the wrong way in several places. The MainTableName property is backed by sqlSelectString, yet the stored value is a table name that is written to the name attribute of maintable. ReadXml stores that attribute in selectString, and CreateXmlConfigDocument calls the maintable element selectElem. Why these names came about is unclear, but they suggest a SQL statement where none exists. In AppendToXml, the element that carries ChildTable and ChildColumn is called toparentElem, which reads as the opposite of what it holds. The relation's ReadXml takes a single datarelation element but names it datarelationsElem, the same name CreateXmlConfigDocument uses for the plural container. That makes the two easy to confuse. Finally, xmlDomcument is simply misspelled in both ReadXml and CreateXmlConfigDocument.

I am keeping this to a pure rename. The enum members XmlElementName and XmlAttributeName, such as maintable, to and from, must not change. Their ToString values are the on-disk element and attribute names, and renaming them would break existing .rdsc files. Any names or wording in the resources and the exception paths stay the same. I also leave the checks alone, including the Count == 0 || Count > 1 tests, even though they could be tidied. Mixing a behaviour change into a rename would make the rename harder to review.

The new names are mainTableName for the field, tochildElem, datarelationElem for the parameter, mainTableElem, and xmlDocument. One thing to watch: in ReadXml the local becomes mainTableName, which shadows the new field of the same name. This is harmless, because the method assigns through the MainTableName property at the end, and that property sets the field. Still, I need to check that no line in that method meant to touch the field directly. If the shadowing looks confusing, the property is the right way to reach the field anyway. The datarelationElem parameter does not clash with the local of the same name in AppendToXml, since they sit in different methods.

Nothing outside this file should need to change, because every renamed identifier is private or local and the public property names stay as they are. I will still search the project for any reflection or serialization that names sqlSelectString, to be sure. The same kind of naming cleanup is happening in the JSON number parser, where haveIntegralPart becomes isIntegral to match the IsIntegral property. That is consistent with this work, but it is independent of it.

A test should pin down that nothing observable moved. Saving a configuration with some relations and loading it back should give the same DataProviderName, ConnectionString, MainTableName and relation fields. The written XML should still use the element names maintable, from and to, with to carrying the child table and column. The rejection cases should still throw as before: a missing relation name attribute, a duplicate from element, and an empty maintable name.